In the invoice line-items grid, pressing any key while no cell is current throws an error, and the user sees an error message box. This happens on every keystroke in that state, which is disruptive. Key presses with no current cell should be handled quietly, with no message. Delete and F8 should also not delete a whole row when no column is current.

The key handler on the DataGrid reads dtg.CurrentCell.Column.DisplayIndex without a check. When no cell is current, Column is null, so the dereference throws. The surrounding catch then shows a message box. Every key press goes through this handler, so the user gets a dialog per keystroke. Wrapping only that read in a try or returning early would work. But the handler still uses the row index and handles F4 with no column involved, so I'd rather keep going with a sentinel. With a null-conditional read and a fallback of -1, the handler stays on its current path and nothing throws.

The sentinel has a side effect. notIsProducto checks that the column is not the product, quantity, or end column. A value of -1 matches none of those, so Delete or F8 with no current cell would delete the whole row. I'll add columnIndex >= 0 to that condition so row deletion needs a real column. Any other use of columnIndex later in the handler still needs a look, to confirm -1 matches no column and does nothing. Tests should pin down two things: a key press with a null CurrentCell.Column shows no message, and Delete or F8 in that state leaves the row in place.